The report module's using directives won't compile. They import eXport.Structure.FiberStructure, MPOStructure, MPOLPStructure and ExportOptionSumCsv as namespaces, and they reference several namespaces that no longer exist or aren't needed. The imports should resolve cleanly so the project builds again.

Right now this file opens eXport.Structure.FiberStructure, MPOStructure, MPOLPStructure, and eXport.GUIs.Main.ExportOptionSumCsv with ordinary using directives, as if they were namespaces. Elsewhere the project already treats a similar structure as a type and imports it with "using static". One database file does this with CommonStructure. So a plain using on a type name fails, and the nested members the report code needs never come into scope. The file also pulls in Structure.Common, Structure.TestProcedureStructure, APIs.CommonModule, APIs.TestProcedureModule, GUIs.Main.WaitReport and GUIs.Main.ProcessingReportFiles, which probably don't resolve or aren't used here.

I'll turn the four type imports into using static and drop the stale ones. I'll keep Properties, DatabaseModule and PostProcessingModule as they are. The same fix applies across the other report, database and GUI files that make the same mistake. The real test is a clean build. One thing to check is whether nested types pulled in from several static imports now clash by name.